When returning from a site to the globe, if the site's project can't be found, the call currently bails out halfway. The lighter load is already ended and the arrival already handed over, yet no return happens. A failed lookup should leave everything untouched.

ReturnToGlobe first checks that we are in Mode.Site and not mid-travel other than Landing or Arrival. It then calls EndLighterLoad and, if an arrival exists, calls HandOver and nulls the arrival field. Only after that does it look up the project via Globe.Data.FileProjectById(SiteProject) and return on null. So a missing project leaves us still in site mode, but with the load ended and the arrival gone. The camera return never starts, and the state is half torn down. The fix is to do the lookup right after the mode guard, so the method bails before any side effects. Moving the lookup is simpler than restoring state after the fact, and it needs nothing new.

A test should set up site mode with an active arrival and a SiteProject id that doesn't resolve, call ReturnToGlobe, and assert the arrival is still set and no handover happened. It should also check that the normal path still ends the load, hands over, and computes returnFrame.